The concentration GUI's presentation-layer partial classes still log method entry through the old IXRORO.Log facade. They should use the logging facility in the BrinoLin.Infrastructure.Logging namespace instead, so this module follows the shared infrastructure logging and no longer depends on the old logger.

Right now ResizeTabReferenceValues starts by calling IXRORO.Log.Enter(this, "ResizeTabReferenceValues"), using the fully qualified old logger. The neighbouring partial files make the same call from InitializeControls, InitializeTabSettingsControlsProperties and InitializeTabCoeffs. I want every entry trace to go through the Log type in BrinoLin.Infrastructure.Logging. So I import that namespace at the top of each file and shorten the call to Log.Enter, keeping the arguments exactly as they are. The method-name strings stay unchanged, so trace output keeps the same names. I prefer the using directive over writing out the new namespace at each call because the files already call Log.Enter unqualified in places such as OnDroppedFilename.

One risk is ambiguity. Some files also import the IXRORO namespace, where a Log type probably still lives. That could make the bare Log name clash, so each file needs a build check. While touching these files, I also drop the using directives they no longer need. The sibling files carry other edits unrelated to logging, and those need their own review. A test should confirm that entering ResizeTabReferenceValues still writes an entry trace with the same method name through the new logger.